When a new test is opened, its NUEMP of 0 appears as 1 in the numeric box, but the printed report still says 0. The stored value should match what the form shows, so that the report and the screen agree.

When the form loads a test, it clamps NUEMP to 1..100 and assigns the result to NumericUpDown_1.Value. The comment says the ValueChanged handler then writes the clamped value back to the test. That only happens when the Value actually changes. A new test stores 0, the box already displays 1 (its minimum), so assigning 1 does not fire the event. The test keeps 0, and the report prints 0. Values above 100 probably have the same gap whenever the box already sits at 100.

I want to write nNUEMP straight into eseEnsayo.NUEMP right after setting the control, without flagging a change, because this is a normalisation and not a user edit. I don't want to force the event with a dummy Value assignment, since that is fragile and could mark the test as modified. A test should open a new test, leave it untouched, and check that the report prints 1. It should also check that loading 0 or 250 does not mark the test as changed.